The ride details page's typed bindings only compile by casting each path, such as ((RideViewModel)vm.Ride).DtStart and (ICommand)vm.OpenNavigatorCommand. That is because the binding generator cannot see Ride or the commands, which the MVVM toolkit generates. The casts are noisy and easy to get wrong. The view model should expose Ride and the two commands so that plain paths like vm.Ride.Points bind directly.

Right now RideDetailsPageViewModel declares `_ride` with [ObservableProperty] and two [NotifyPropertyChangedFor] attributes for HasComment and HasRouteComment. OpenNavigator and CallClient carry [RelayCommand]. The page's Binding.Create lambdas therefore refer to members that exist only in source-generator output. The binding generator does not see that output, so every path through Ride or the commands casts to the type it expects, and a comment on the page explains why. The way out is to write those members by hand, because the other option, keeping the casts, leaves the workaround spread across a dozen bindings.

Ride becomes an explicit property over `_ride`. It uses SetProperty, and only when the value actually changes does it raise change notifications for HasComment and HasRouteComment. That keeps the behaviour the attributes gave. OpenNavigatorCommand and CallClientCommand become get-only IAsyncRelayCommand properties, built in the constructor with AsyncRelayCommand over the existing private methods. I keep the generated names so that page references still resolve, and I put a comment on the view model saying why these are not generated. On the page, the casts and the old comment go away. A test should check that setting Ride raises changes for Ride, HasComment and HasRouteComment, that setting the same instance again raises nothing, and that both commands run their methods.